In the test where an NF-e has a key of the wrong length, the CNPJ inserted into INTERF_NFE is the text '06345926000286'. The test should store the CNPJ as a number without the leading zero, the way it is actually stored, so the test exercises the same data shape the code reads.

The test `Nfe_com_chave_fora_do_tamanho_nada_grava_mas_fica_registrada` seeds the nfepack database with an INTERF_NFE row whose CNPJ column gets the quoted string '06345926000286'. The CNPJ in that interface table is a numeric value, so its leading zero is lost. Seeding it as text hides that. Any code that pads or compares the CNPJ (against `JobsTests.Chave` or another source) would not be tested the way production data reaches it. I am changing the literal to the unquoted number 6345926000286 and adding a comment that explains the missing zero, so nobody "fixes" it back to the padded string.

Nothing else in the statement changes. The NFe id, number, series, the truncated key from `Chave.Substring(1)`, the timestamp, and the mov2mult rows stay as they are. The test should still show that a key of the wrong length writes nothing but stays registered. Other tests that seed INTERF_NFE with a quoted CNPJ probably need the same fix, and I still need to check them.